The Excel add-in misbehaves when it is not loaded and unloaded in the normal way. If Office hands over the task-pane factory before the add-in connects, the factory is lost and the side pane never appears. If the user enables the add-in while Excel is already running, startup work never runs. If the user disables it mid-session, shutdown work is skipped. All three paths should behave like a normal start and close.

Right now CTPFactoryAvailable only passes the factory on when `a` already exists, and the doc comment admits that an early factory is lost. OnConnection just builds the OfficeAddin, and OnDisconnection is empty. The trouble is the IDTExtensibility2 lifecycle. When connectMode is AfterStartup, Office never calls OnStartupComplete. When removeMode is UserClosed, it never calls OnBeginShutdown. Whatever those two methods do is then silently skipped.

I'll keep the factory in a field whenever it arrives. OnConnection hands the field to SetFactory right after it creates `a`. That call may pass null if the factory hasn't come yet, so SetFactory probably has to tolerate null, and I need to check that. I prefer this to deferring creation of OnfficeAddin because the ribbon getters depend on `a` being there from connection onward. OnConnection then calls OnStartupComplete itself for AfterStartup, and OnDisconnection calls OnBeginShutdown for UserClosed. Both still need a check that they cope with a null `a` or a repeated call. The PowerPoint and Word connect classes need the same hooks. Tests should cover four things: a factory arriving before connection ends up on the add-in, AfterStartup runs startup once, UserClosed runs shutdown, and normal host shutdown doesn't run OnBeginShutdown twice.